The daily spin timer loses track of time if the phone's language or region changes while the app is closed. The time away is either misread or not counted at all, so the countdown the player sees is wrong. The timer should resume from its saved value minus the real time away, whatever the region was when the app was closed and when it reopened. Two related things also need to hold and be covered by tests. The characters page should open on the saved character, and pressing Use there should keep it. Reopening the spinner page while its close is still playing should leave it open.

TimeManager.SaveCurrentTimeStamp writes DateTime.UtcNow.ToString() to PlayerPrefs under "SuspendTimeStamp", using the current culture's default format. The reading side passes that string to Convert.ToDateTime, also under whatever culture is current. If the region changes between suspend and resume, for example from en-US to de-DE, the string is parsed with a different date order and separators. It then either throws or yields a wrong moment, so the seconds away that come off the spinner timer are wrong. The fix is to pass CultureInfo.InvariantCulture on both the write and the read, so the text means the same thing in any region. Storing ticks or a round-trip format would also work. Keeping a readable invariant string is the smallest change to both call sites, and the comment above the save should say why. One edge case still needs a look: a timestamp already saved in an old culture-specific format would be read with invariant rules once after the update.

The restart test should pin this down. The first session runs under en-US. Then it sleeps about 1.5 seconds and switches to de-DE before the second session opens. It reads the saved "SpinnerTimeLeft" float and, after a step, asserts that the time left is between saved minus 10 and saved minus 0.9. That shows real time away was counted and was not wildly off. The existing 4 * 3600 - 60 bound stays. The test restores the original culture at the end.

I am also adding two checks for fixes made elsewhere. After the restart with character 1 saved, opening the characters page and pressing CharacterAction must leave the index at 1 and keep the current character. In the spinner test, clicking SpinnerClose and then ButtonSpinner right away must leave SpinnerContent active. The close's completion probably must not hide a page that was just reopened.